The HSV gradient brush spaces its colour stops unevenly. With three steps from red to blue, green sits at one third of the way instead of halfway, so the gradient looks lopsided. The positions should be evenly spread from 0 to 1, with the last stop at 1.

Today each position in `CreateInterpolatedColorList` is `i / argSteps`. With three steps that gives 0, 1/3 and 2/3. The existing test expects 0, 1/3, 1, so the last stop probably ends up at 1 some other way. The hues, though, advance by an even `hueDelta` per step, so red, green and blue sit at hues 0, 120 and 240. Squeezing the middle stops toward the start and leaving one large final gap does not match those even hue steps. The divisor should be the number of intervals, not the number of stops.

I'll divide by a float step count that is probably `argSteps - 1`, so 3 steps give 0, 0.5, 1. I still need to check how a single step is handled, since that divisor would be zero and produce NaN. I also need to check whether the separate forcing of the last position to 1 becomes redundant. The test should pin 0, 0.5, 1 for the red-to-blue case, and the wrapped 300-to-60 case should get matching evenly spaced positions.